In several missions that release held enemies one at a time, the mission can stall if two enemies die in the same frame. The live-enemy count then skips past the kill threshold. No further enemy is released, and the success check at zero never fires. Any number of simultaneous kills should still release the next enemy or finish the mission.

Today Step1 and Step2 compare `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and, on a match, decrement the threshold by one. This only works when kills arrive one per frame. If a missile or collision takes out two planes together, the count drops by two in one frame. It jumps from, say, 3 straight to 1 while the threshold is 2. Equality is never met again, so the next held enemy never gets `SetIntervalPreservation(false, null)` and its launcher. Worse, the `lifeEnemyCount == 0` finish is never reached either, because it sits inside that equality branch.

I'll switch the check to `<=` so any drop at or below the threshold fires. I'll also re-derive the threshold as `lifeEnemyCount - 1` rather than decrementing. Decrementing alone would leave the threshold above the count after a double kill, and it would fire again on the next frame. Re-deriving keeps the field "one below the live count", which I'll reword in its doc comment. A multi-kill still releases only one enemy (index 0), which I think is acceptable.

The same idiom is repeated across many Scenario classes, so each needs the same edit. Where a class tests `_enemyNextKillCount == 0` for the finish, it should test the live count instead. A test should kill two enemies in one frame and assert that the next enemy activates, and that killing all of them at once still reaches success.